When an incoming UDP datagram is larger than the receive buffer, or Windows reports a connection reset on the socket, the receive callback throws and the receive loop ends for good. The listener then goes silent. The failed receive should be dropped while listening continues.

OnReceive calls MySocket.EndReceiveFrom directly. If that call throws a SocketException, the callback exits before it reaches the code that starts the next BeginReceiveFrom, so nothing ever calls the socket again. Two cases cause this on a UDP socket. One is a datagram bigger than myData (the existing comment treats frames as 5000 bytes). The other is an ICMP port-unreachable from an earlier send, which is probably surfaced as a connection reset. Both affect only the current receive and say nothing about whether the socket still works.

My fix is to catch SocketException around EndReceiveFrom, post a fresh BeginReceiveFrom with the same buffer, endpoint and callback, and return without processing anything. Disabling SIO_UDP_CONNRESET through IOControl would cover only the reset case and not an oversized datagram, so the catch is the broader fix. ObjectDisposedException during shutdown is a different exception type, so it still escapes, and I have to confirm that close handling stays correct. A test should send an oversized datagram and then a normal one, and check that the normal one still arrives.